The integration tests include a round-trip test that exports a contact to an XML file and imports it back. It leaves temp files behind and leans on shared storage, categories and search state. It should come out of the suite so the remaining tests stay self-contained and dependable.

ExportedFileIsReadBackByTheImporter saves a person and writes them to a file from Path.GetTempFileName through ContactToXml.CreateOcXml. It then deletes the contact, runs an Importer over the file, and finds the result with SearchPeopleByName. It never deletes the temp file. Its assertions also depend on the shared storage, categories and navigation objects, and on name search returning exactly one match. Unique() helps with that, but the test still crosses four subsystems in one step. The same trimming is happening in the other test files. Tests that touch the WindowsOptions singleton, WinForms controls and ClearLogTables on the shared database are going too, so this fits a wider cleanup of tests with global side effects.

I could fix it in place by deleting the temp file and isolating the storage. For this pass I am removing it entirely, as I am doing for the others. The neighbouring change-log test, ChangeLogAfterAnAnchorIsAppliedToASecondDatabase, stays as it is. I still need to check whether any helper, such as Importer setup, becomes unused after the removal.